The boss panel leaks visibility state between refreshes. After a boss dies, the HP bar, next button, or skill labels can stay hidden or stale when a new or living boss is shown. Each refresh should show exactly the elements that match the current boss's state and skill list.

When a known total HP comes in, the refresh sets the HP bar value and activates its cachedTransform gameObject, but it never sets the bar's Visible flag. Other paths probably clear that flag, so the bar can stay invisible. The dead-marker branch hides _btnNext when curHp is 0, yet the alive branch only hides _bossDead and never brings the button back. Because of that, once any boss dies, the next button is hidden for good, even while the panel is reused. I'm setting both flags explicitly in the positive branches. A generic reset at the top would not fit here, because the dead check runs even when totalHp is unknown.

FilSkillData has the same problem. It fills labels only for the indices in missionTab.BossSkills. A boss with fewer skills than the last one shown leaves the old labels visible. I'll hide all three name/desc pairs first and let the loop show the ones it fills. That depends on the loop calling SetVisible(true), which I still need to confirm. A test should show a dead boss, then a living one, and check that the next button and HP bar come back. It should also show a three-skill boss, then a one-skill boss, and check that only one pair stays visible.